The web-service call helper in 软件运行平台 holds values in single-use locals that add noise. The DNS lookup result and the decoded reply are each stored in a temporary and then returned or assigned. The code should read more directly, with identical behaviour for callers.

When 解析后的IP地址 is still empty, the helper resolves 域名 with Dns.GetHostAddresses. It stores the first address in a local, ipport, and only then converts it to a string. Later it decodes the SendListen reply with BigEndianUnicode into 返回 and immediately returns that. Neither temporary adds meaning. I will assign addresslist[0].ToString() directly and return the decoded string directly. The same tidy-up is happening in other files of the same namespace: redundant namespace qualifiers are dropped and vague names like sss and mm are renamed. This file should match that style.

Behaviour must not move. The first resolved address is still the one used, and an empty address list still throws at the same index. The exception still lands in the existing catch block. The timeout branches and the Url rewrite stay untouched. A test should check two things. First, the returned string matches the decoded service reply. Second, the URL substitution with the resolved IP is unchanged.